The enemy actor class no longer builds against the shared action definitions. It still uses old names for motion priorities (ACT_MOTION_PRIO), for the front/back hit side (ACT_FRONT_BACK_TYPE), and for the enemy motion states reached through CActCharaBase. The player, boss and base classes are moving to the current priority and enum names. I want the regular enemy to use the same vocabulary, compile again and keep its behaviour. That covers the disable freeze, the return to idle after an interrupt, wall slams, back-hit reactions and the hit-target count. It also needs named slots for its status-change timers that line up with the special-status values.

Today CActEnemy mixes type names that the shared definitions no longer provide. Several checks read a motion's priority from ActMotionEnemyState and compare it against ACT_MOTION_PRIO. The disable path sets FORCE_LOCK.ON for any motion that is not DEAD. The interrupt path forces IDLE when the interrupting motion is LOW or below. A back hit tests ev_data.fb_type against ACT_FRONT_BACK_TYPE.BACK. The wall-slam checks qualify the launch states as CActCharaBase.ACT_MOTION_EN_STATE. The hit-count helper adds one to _attack_hit_data.radius and stores the result in an int.

The cause is that the surrounding code now speaks in ACT_PRIO_EN, ACT_PRIO_PL and ACT_FB_TYPE. The boss class compares prio against the literals 5 and 2, and the player class compares m_enumPriority against 5 and 2. Both are being rewritten to ACT_PRIO_EN.DAMAGE / ACT_PRIO_PL.DAMAGE for 5 and .MOVE for 2. So the enemy should use the same members: DAMAGE in the disable freeze and MOVE in the idle fallback. That mirrors exactly what the boss does in its equivalent spots.

One thing to watch is that the comment above the freeze still talks about a "death-priority" motion, while the member I compare against is DAMAGE. I match the boss, which freezes everything whose priority is not 5. Before settling on it I still need to confirm that the old DEAD value was also 5. If it was not, this is a behaviour change and not a rename, and the comment needs rewording too. The same applies to LOW versus MOVE and the threshold 2.

For the motion-state qualifier, I drop the CActCharaBase prefix rather than keep it. That way the name resolves the same way as every other ACT_MOTION_EN_STATE use in this file. The front/back check becomes ACT_FB_TYPE.BACK. For radius, the base class multiplies hit_data.radius by a float rate, and the int assignment here now needs a cast. So the field is probably no longer an int. An explicit (int) cast keeps the old integer arithmetic. If radius can ever hold a fractional value, the cast truncates toward zero, and the later cap by ACT_HIT_TARGET_RADIUS_MAX or the player count still applies on top.

I also add a nested ACT_ST_CHANGE_TYPE enum for the slots of m_st_change_time. Its members are STOP, SIBIRE, NEMURI, SLOW, MUTEKI and ARMOR. Each one is defined as the matching ACT_ST_SPECIAL value (STOP, STUN, SLEEP, SLOW, MUTEKI, S_ARMOR), so the two cannot drift apart. Code elsewhere probably indexes the timer array by these names, so it needs checking after this. The array length must cover the largest ACT_ST_SPECIAL value used.

Beyond this file, the boss, player and base classes change alongside it, and other callers of the old enum names still need a sweep. A test should pin down four things. First, a motion at priority 5 is not force-locked while disabled, and one below is. Second, an interrupting motion at priority 2 or lower returns the enemy to IDLE and one above does not. Third, FUKI_F_START, YARARE_F_DOWN_L, FUKI_B_START and YARARE_B_DOWN_L still set m_stan on a wall hit. Fourth, a BACK hit while grounded still takes the damage_b branch, and the hit count equals the integer radius plus one before capping.